When the puppet skill returns toward the player, it keeps calling PlayerFinish on every frame while its travel is at or below deltaXToFinishPlayer and it is still moving back. That restarts the player's return-to-idle coroutine repeatedly before the puppet is removed. The finish should fire exactly once per return, so the player goes back to idle a single time.

In Update, currentMoveLength accumulates moveSpeedX * Time.deltaTime. Once moveSpeedX is negative and currentMoveLength drops to deltaXToFinishPlayer or below, PlayerFinish runs. Nothing stops it from running again on the next frame. With maxMoveLength 5 and deltaXToFinishPlayer 1, every frame between 1 and 0 calls parentObject.StartCoroutine("ReturnIdleAfterUseSkill"), so several copies of that coroutine probably run together.

I'll add a private bool on the puppet that PlayerFinish sets, and add it to the guard in Update. Putting the assignment inside PlayerFinish rather than at the call site means any other caller also sets the flag. I could also key the check off a narrow window around the threshold, but a large deltaTime could skip that window, so a flag is more reliable. Because it is an instance field, it starts false on each new puppet. If puppets are pooled and reused instead of destroyed, the flag would also need resetting on reuse, so I still need to look at how instances are spawned. The comment explaining the thresholds should say the finish happens once. A test should check that ReturnIdleAfterUseSkill starts exactly once across many frames under the threshold, even when a single large step jumps past it.